Field identifiers are handled inconsistently across the message contract classes. Every `getFieldDef` takes the field id as an `int`, but each `Fdef` built from it receives the same id as an unsigned value. Some classes use `u`-suffixed literals, others cast with `(uint)fieldId`, and one uses named arguments. Field ids should be a single signed integer type from lookup through to the `Fdef` it returns, with no casts or unsigned literals in any contract class. That keeps ids comparable without conversions and lets every class follow the same plain pattern.

In this file every contract class answers `getFieldDef(int fieldId)` by switching on `fieldId % 10` and comparing the full id. It then builds an `Fdef` from a name, a `PrimitiveType`, the id written again as a literal with a `u` suffix, and two booleans. `getAllFields` repeats the same constructor calls for every field. So the id arrives as `int`, is matched as `int`, and is stored as `uint`. Elsewhere the same mismatch shows up as `(uint)fieldId` casts, and one file uses named `type:`, `fieldId:`, `list:`, `enumerator:` arguments.

The root cause is that the `Fdef` constructor takes its id as unsigned while everything around it is signed. I am making that parameter `int`, so every call site in every contract class has to be brought in line together. C# has no implicit conversion from `uint` to `int`. A call like `new Fdef("RepaveEntity", PrimitiveType.Class, 13888246u, false, false)` will therefore no longer compile and must become a plain `13888246`. The `(uint)fieldId` casts elsewhere would fail the same way, so they become just `fieldId`.

I could keep `uint` and instead change `getFieldDef` and the attribute lookups to take `uint`. But that signature is the public surface every contract class overrides, and callers presumably pass `int` ids. Switching it would spread the conversion outward instead of removing it. Changing the single constructor parameter is the narrower fix.

For the file that uses named arguments, I plan to drop the names and pass the arguments positionally. That matches the other classes and keeps those call sites from depending on the constructor's parameter names. Whether the other parameter names change as well still needs a look before I rely on them.

Range is the one edge case I checked. Every id in these classes is a small positive number: the largest here is 15872253 and the smallest is 877562. They all fit comfortably in `int`, so nothing changes value or sign when I drop the suffix. The `fieldId % 10` dispatch stays exactly as it is, and so do the `case` labels.

The two booleans must not move. `RepaveEntities` is the only field here with a `true` fourth argument, and `repaveMode` is the only one with a `true` last argument. The same holds in the other classes, such as `associations` (list) and the enum fields `permission`, `userStatus`, `userType`, `serviceType` and `indexingStatus`. I am only rewriting the id argument, but with this many near-identical lines, a slip in a neighbouring argument is the real risk. Anything else that reads `Fdef`'s id, such as serializers or comparisons against unsigned values, probably needs checking too, along with any contract classes I have not touched yet.

A test should confirm that, for each known id, `getFieldDef` returns an `Fdef` whose id equals the `int` passed in. It should also check that the name, type and both flags are unchanged, and that the ids from `getAllFields` agree with what `getFieldDef` returns. Finally it should check that an id sharing a remainder with a real field but not matching it gets no definition back. The build itself is the other test: any remaining `u` literal or `(uint)` cast will fail to compile.